The UI tests in the Valnelix.Tests.UI namespace start their comments with labels such as "Job 1:", "Job 2:" and "Job 3:". These numbers point to a grouping of work that the file itself never explains, so a reader of a test cannot tell what "Job 3" means or where to look it up. I want each test comment to stand on its own and describe only the behaviour the test checks, so the tests stay readable after that outside grouping is forgotten.

Each test comment opens with a "Job N:" tag followed by a plain description. The splash test carries "Job 1", the message box test "Job 2", and the settings-popup tests carry "Job 3": SubMeterPopupSavesIntervalOf60, AfterLabelEditStoresUniqueName, ApplianceSettingsPopupSavesNewType, SettingsPopupRefusesEmptyName, and the Theory covering each kind of object's popup. The description after each tag already says what the test pins down, such as the sub meter interval going from 15 back to 60, or an empty name being refused while the popup stays open. So the tag adds nothing a reader can use. It only ties the comment to a numbering that lives outside the code.

I will drop the tag and capitalise the first word of what remains. I will not rewrite the descriptions themselves, because they are accurate and the aim is only to remove the external reference. Replacing the numbers with section names or region blocks is possible. But the test names, such as MessageBoxReturnsButtonPressedAndTimedOneClosesItself, already group the tests well enough, and a new grouping scheme would need its own upkeep. I will keep the wrapped second lines of the multi-line comments as they are, so only the opening word of each comment changes.

This is comment-only work, so no test behaviour changes and no new test is needed. Compiling and running the suite as before is enough. Since only this file is changing, I should search the rest of the test project, and probably any documentation, for remaining "Job 1/2/3" wording so the cleanup is consistent. I also need to check that nothing refers to these tests by their job number.